The reminder type details form no longer builds against the current data layer. The lookup-list and database-type names it uses have been renamed, so the category list, the duplicate check for a type within its category, and the check that blocks changing a type already used in transactions all need to point at the current names while behaving exactly as before.

Right now frmReminderTypeDetails fills lueCategory with ListType.ReminderCategoryList. It also passes OleGeneric.DatabaseType.Main to two checks. The first is VerifyUniqueMultiKey on REMINDER, keyed by TYPE and CATEGORY. The second runs only when the record is not new and calls VerifyUniqueKey on EMPTRANSACTIONS by the original typeID. Those names are being dropped across the project. The employee details form is being moved to ListType.AccidentUserDefined, ListType.GenericUserDefined and DatabaseType.Emp_Main, so this form has to follow. Here the renames are ListType.ReminderCategory and DatabaseType.Emp_Main.

I'm only swapping enum members and leaving the validation logic alone. I'm not wrapping the old names in aliases, because that would keep two vocabularies alive. I'm also leaving the EMPTRANSACTIONS check as it is, still matching on type alone with no category. Changing that would be a behaviour change and doesn't belong in a rename.

I still need to confirm that Emp_Main resolves to the same database that Main did. If it doesn't, both uniqueness checks would silently query the wrong place. I should also search the project for other callers of ReminderCategoryList or DatabaseType.Main. A test should check three things: a duplicate type plus category is rejected, renaming a type that already has transactions is blocked, and the category lookup still fills.